When the first-run flag file, FirstTime.slp in the start folder, exists but is empty, the program should still treat the start as a first run. The first-time setup should appear, the administrator should be able to log on, and the main window should open. Afterwards the file should say FALSE. No test covers this case today, so a regression could lock the administrator out on a fresh install without anyone noticing.

The existing tests check the log-on path, which probably reads FirstTime.slp to decide whether to show the first-time setup, but none of them covers an empty file. An empty file is easy to get from an installer or a careless edit, and it should count as a first run, not as a failure. So I want a test of this case next to the others rather than a product change. I write an empty FirstTime.slp into Directory.GetCurrentDirectory() and delete it in a finally block, so other tests never see it. Then, on the window thread, I reuse StartToLicenceCheck to get a client and put an empty SlpUsers as the Users setup object. I call Program.LogOnAndOpenMainWindow with SlpUsers.ADMINISTRATOR, an empty password and -99 as the other argument, whose meaning is unclear to me.

A Driver closes FirstTimeSetup when it appears. I also give it a handler for NotifyNoServer that clicks buttonClose, so an unexpected prompt cannot hang the test, though the assertion would still catch it. The test should pin down that the result is ERR_NONE and that FirstTimeSetup is the only window shown. It disposes the form if one was made and shuts the client down. Only after the window thread finishes does it read the file back and expect exactly one line, FALSE, so nothing is still holding or writing the file at that point.